The park expansion manager throws null reference exceptions when its parkExpansions array has empty slots. This happens when looking up an expansion by ID, when totalling the cost of purchased expansions, and in the night-time loop over locked expansions. Empty slots should simply be skipped so these paths keep working.

Three loops over parkExpansions dereference each element without checking it. The lookup by ParkExpansionID, the cost sum over unlocked expansions, and the loop that only acts on locked ones all call members on parkExpansions[i] directly. An unassigned slot, probably left empty in setup data, therefore crashes them. I treat a null slot as "not there" in each loop. The ID lookup and the cost sum skip it by putting the null check before the member access. The locked-only loop already continues for unlocked entries, so a null check joins that continue condition.

I would rather guard at these use sites than compact the array when it loads, since other code may rely on positions. A test should fill the array with a null slot among real expansions and check that the lookup still finds a matching ID, that the cost covers only non-null unlocked entries, and that the night-time loop runs without throwing. Other places that iterate parkExpansions still need a look for the same problem.